Method results come back as a bare object, so nothing guarantees that an operation's output is a real answer type. Callers can't rely on a shared base for outputs. Some operations also need the server's numeric operation identifier, and today a method has no place to carry it.

Today AlriToMethod exposes Output as object, and the generic AlriToMethod<TInput, TOutput> only requires TOutput to have a parameterless constructor. The reply handler fills Output through ToObject(method.OutputType), so any type can end up there. I want every answer type to share a common MethodOutput base, which GetMobileChallengeOutput and the other output classes will derive from. Then Output becomes MethodOutput and the generic constraint becomes TOutput : MethodOutput, new(). That way a wrong type fails at compile time rather than at a later "as" cast. The reply handler then needs an explicit cast to MethodOutput, and every existing output class used by a method definition has to inherit the base, or it won't build.

I also add a virtual MethodID that defaults to 0. Only the operations the server tells apart by number, such as the transfer lookup, override it. A test should check that a deserialized reply lands as the right MethodOutput subtype, and that MethodID is 0 unless a method overrides it.